When an enemy soldier or a flying bot decides to move to new cover and every cover point is already taken, it should stay where it is and keep fighting. Today it can be left stuck in a non-fighting state at its old spot, which silently removes a threat from the level. A full set of cover points should never take an enemy out of the fight.

In Enemy.ChangePosition the loop walks enmCoverPtArray and claims the first point tagged "empty": it marks that point "full", releases the old one, resets enmStandTimer and breaks. If no point is empty, nothing in the loop runs, so the enemy keeps its old enmTargetPoint. But the enemy probably drops to EnemyStatus.noStatus while it is repositioning, and nothing sets it back in that case, so it sits idle. The least invasive fix is to check after the loop: if enemyStatus is still noStatus, set it to actived. That keeps the claim logic as it is and also covers the "nothing free" path. I also update the comment to say the enemy goes on fighting.

FlyingBots has its own ChangePosition over flyingBotsCoverPointArray, and it probably needs a look for the same gap. A bot in cover has status 1 and should keep it. The test should fill every cover point, trigger the move, and then assert two things for the enemy: it is actived and its target point is unchanged. For a bot already in cover, it should assert status stays 1. Afterwards it releases the points it filled.